The CRC column in the demo's tag grid does not show the CRC values reported for tags, while neighbouring columns such as RSSI, dBm and frequency fill in as expected. The CRC column should display each tag's CRC like the others, since users rely on it when inspecting reads.

The grid columns are built in one AddRange call through the Col helper, which takes the column object, a key, a header text and a width. For the CRC column the key is "EpcCrc", while its header is "CRC". Every other column's key reads like a property name, for example "Rssi", "Dbm", "Frequency", "Phase" and "LastTime", so the helper probably uses this key for the column's Name or DataPropertyName. The tag data most likely exposes the value as "CRC", not "EpcCrc", so binding or name lookups never match and the cell stays blank.

The narrowest fix is to change the key to "CRC" and leave the header and width as they are. I could rename the property on the tag model instead, but that touches more code and probably other callers. I still need to check whether any code fetches the column by the name "EpcCrc", for example when updating cells by hand, and change it to match. A test should check that a bound tag with a known CRC shows that value in the CRC column.